Several names in the app's code are cryptic or misleading, so readers have to stop and work out what each one means. In the login flow, the login request object is called "log", which reads like a logger or log entry. Clearer names are wanted throughout, with no change in behavior.

In AttemptLogin, I build a BongoLogin from eEmail.Text and the hashed ePassword.Text, store it in a local called log, and pass it to url.PostJsonAsync. The name is the only problem. "log" suggests a logger, not the request payload. Renaming it to login matches the type and what it is for. It is a local variable, so nothing outside the method refers to it. The request that gets posted stays the same, and so do the URL, the hashing and the try/catch.

I am doing the same kind of renaming elsewhere. The CalculateHash parameter goes from read to text. holidayPage becomes infoOpenedPage. RegisterMC and tgrm become RegisterTileTaps and tileTapped, and the constructor call changes with them. None of these changes any logic. The test that matters is that the project still builds and that login, opening a message and tile taps still work as before.